The inverse FFT with normalisation (inv of exactly -1) adds 128 to every value after dividing by width times height, so a forward-then-inverse round trip returns a brightened, clipped image. It should give back the original pixel values, still clamped to 0..255.

When inv == -1, the code runs rvmtx2 on both planes, then divides each m_ar and m_ai value by m_width * m_height. It then clamps 128+tmp into 0..255. That re-centring suits only a signed, zero-mean display. For an ordinary image the forward and inverse pair should be an identity, and the offset pushes every pixel up by 128, so anything above 127 saturates at 255. I will drop the offset in both the real and imaginary planes, keep them parallel, and keep the clamp. The comment changes too: it should say the branch divides and clamps, and the example of -1 becoming 127 goes.

One edge case follows. A negative result, such as the old example of -256 on a 16x16 grid giving -1, now clamps to 0 rather than landing near 127. Callers that used the mid-grey centring to show signed results probably need a look.

A test should transform a small known image forward and back with inv = -1 and check that each pixel comes back within rounding. It should also check that a negative sum clamps to 0.